The plugin already offers a way to mark a placed bolt fragment: pick the fragment, and its reference point, face and coordinate system go to the mark controller. Users cannot reach it, though. There is no ribbon button, no toolbar entry and no command label for it, so nothing in the UI starts it. Only the bolt-array placement command is exposed. The marking workflow should be available next to the placement command on the same ribbon tab and toolbar. It should be greyed out under the same conditions, so users can mark bolts they have already placed.

Today the plugin class registers one command, CommandIds.BZq. BindCommandUI enables it only when a document is open and its active view is 3D. ExecuteCommand starts a DocumentCommandPanel wrapping a SelectionCommand. The ribbon label enumeration, the ribbon group setup and the toolbar entries each yield only that one ID. The marking command, MarkSelectionCommand, exists, but no code path constructs it, so the feature is dead from the user's point of view. At the same time I am moving MarkSelectionCommand onto App.Commands.SelectionCommand. That gives it the same constructor shape as the placement command (a MainPlugin, the document, and a resolver), so it should be creatable with the same commandContext, document and boltArrayService arguments.

The smallest consistent fix is to give marking its own command ID, CommandIds.Marks, and thread it through each of the five places that already handle BZq. In BindCommandUI I widen the existing condition rather than duplicating the block. Marking a placed bolt also needs a 3D view with a document open, so the same enable rule applies and ExecuteCommand is never reached in a bad state. In ExecuteCommand I add a separate branch that runs a DocumentCommandPanel around a new MarkSelectionCommand. I use the command's own name string, Localization.StringTable.GetString123, as the label for the ribbon, the label list and the toolbar, so the caption matches what the command reports. For now the toolbar entry reuses the placement icon source. A dedicated icon can follow.

Other things still need a look. CommandIds must gain Marks with a value that does not collide. The constructor change in MarkSelectionCommand, which now builds its own propertiesWindow before subscribing, has to hold up when it is launched from here. A test should confirm that Marks is disabled without a 3D active view and enabled with one. It should also confirm that invoking Marks starts MarkSelectionCommand and not SelectionCommand, and that the ribbon tab and toolbar each list both commands.